The OptionSortOrderProperty enum has duplicate alias members that map onto the same values as the canonical members, such as OptionDescription and OptionText for OptionDesc. Code refers to one option field under several names. Collapse the enum to one name per value so sorting code uses a single consistent vocabulary.

Today the enum declares canonical members (OptionId, OptionDesc, OptionSelected, OptionState, SeqNo) plus aliases assigned to them: OptionDescription, OptionDefault, Sequence, OptionNumber, OptionText, OptionExcluded and OptionOrder. Because the aliases share values, a switch can use either spelling and behave the same. Callers have drifted. The tooltip-style description switch in the sort-order editor uses OptionDescription, OptionDefault and Sequence. The value, key and compare switches in the MPC common code use OptionNumber, OptionText, OptionExcluded and OptionOrder. Removing the aliases is cleaner than keeping them, for example marked obsolete, because they add nothing and invite more drift.

Once the aliases go, every reference must move to the canonical names or the build breaks. In this file, that means the OptionDesc, OptionSelected and SeqNo cases. The returned descriptions stay identical. The numeric values don't change, so persisted sort settings should still load. Anything that parses these by name would break, which still needs a look. A test should check that each property still yields the same description text and the same sort value and ordering.